The chart rendering code that evaluates grouping labels and hidden-state expressions, and that builds table column collections, relies on implicit delegate calls and generic type inference. These should be made explicit so the code builds reliably, with grouping labels, row visibility and column widths rendering exactly as before.

Right now the grouping-label getter takes `renderState.GroupingLabel`, calls it with `DataScope` when it is not null, and converts the result to a string. A null label or a null result gives an empty string. The visibility code calls `renderState.Hidden(DataScope)` directly, on the row's own scope, before any toggle lookup. Both rely on call syntax applied straight to a member. The cause is probably how these members are typed or resolved: the bare call form may be ambiguous or fail to bind. I want to switch both sites to an explicit `.Invoke(DataScope)`. That keeps the null check, the scope passed and the toggle logic the same, and it makes the call unambiguous.

The same issue probably shows up in the column builder. `ToItemCollection()` is asked to infer its element type from `RenderedTableColumn`, so I'll give it `ITableColumn` explicitly, which should match how `Columns` is declared. There is no behaviour change to test beyond regression. A test should confirm that a null `GroupingLabel` still gives an empty string. It should also confirm that `Hidden` is still evaluated against the row's own `DataScope`, and that a toggle still flips that value rather than replacing it.